In the QaPos report (Asyl and Nothilfe), the start and end dates of each person are not shown as plain dates in the Swiss day.month.year form. They should read like "dd.MM.yyyy", with no time part. When a date is missing, the cell should stay empty rather than show something odd or fail.

Right now the data source for "QaPos" is an anonymous projection of PListQaPosAsyl or PListQaPosNoth, ordered by PNNummer. It passes PBeginn and PEnde through unchanged. How they then appear depends on the report's default formatting of the raw value. That probably includes a time part or a culture-dependent layout. I could set a format expression in the report definition instead. But converting in the projection keeps it in code, where both Bereich variants share it. It also lets me handle nulls in one place.

I'll add a small private static helper that takes an object. For null it returns an empty string. Otherwise it casts to System.DateTime and formats it as "dd.MM.yyyy". Taking object means it works whether the typed-dataset columns are DateTime or nullable. The cast will throw if a DBNull value arrives rather than null, so it's worth checking how these properties surface missing values. Because the fields become strings, any sorting or date formatting inside the report layout on PBeginn/PEnde needs a look. A test should pin down a known date rendering as "dd.MM.yyyy" and a null rendering as empty.